Several source files carry `using` directives for namespaces they never use. Examples are `Pelnolia.Utilities.Extension`, `Pelnolia.ZaldaVan.VPObjects.S7`, `Pelnolia.ZaldaVan.VPServices.ZaldaVanService` and `Pelnolia.ZaldaVan.VPManagement.Application`. This clutters the files and hides what each file really depends on. These imports should go, and the build and behaviour must stay exactly the same.

This file imports a broad set of namespaces. Some of them appear to be left over: `Pelnolia.Utilities.Types.Enumeration`, `Pelnolia.Utilities.Extension`, `Pelnolia.ZaldaVan.VPObjects.S7`, the `VPPLCExports` namespace, `VPServices.ZaldaVanService` and `VPManagement.Application`. The other files in this cleanup have the same problem. Stale imports make the real dependencies on services and management layers look wider than they are. They can also cause type ambiguity later. I am removing only these directives. I am not reorganising or sorting the remaining ones, because a pure deletion is easy to review.

The risk is extension methods. A namespace that supplies an extension method looks unused, but removing it breaks compilation wherever the method is called. So before deleting `Pelnolia.Utilities.Extension` I need to confirm that no call in this file resolves through it. The same check applies to the enumeration namespaces, where a type could be referenced by its simple name. There is no new behaviour to test. The check is that the solution still compiles with no new errors or warnings, and that the existing tests still pass.